Winning or failing a level currently affects every level prefab in the list, not just the one being played. A win triggers every level's next-level handler, and a fail runs every level's fail logic. Sub levels are also looked up by the main level number, so they show, hide and reset the wrong entry or go out of range. Finishing a sub level hides the main levels instead of the sub levels. Each result should reach only the level being played, sub levels should follow their own position, and finishing should clear the chosen list.

Today LevelManager reads the sub list, multiMechanicSUBLevelSystem, with the same index as the main list: GameManager.Instance.currentLevelIndex() - 1. That happens in the show path, the hide path, and the path that activates and resets a level. The main level number has no relation to how far the player is through the sub levels. So once the main level passes the number of sub entries, the lookup lands on the wrong sub level or throws. LevelData already keeps currentSubLevelIndex, though PassLevel(true) does not yet increment it. That is the sub level's own position, and I will index the sub list with it directly. It is zero-based, so the "- 1" goes away. Only the main list keeps the 1-based convention, and the class summary should say so.

The result methods have a different problem. LevelSuccess loops over GetLevelList(isSub) and calls Hit on every prefab's NextLevelManager. LevelFailed loops the same way and calls failed on every entry's _levelData. Only one level is on screen, so broadcasting makes hidden levels react to a result they never produced. I could keep the loops and skip inactive prefabs. But "active" is a view concern, and the thing I actually want is "the level being played", which the indices already define. So I will add a small private helper, GetCurrentLevel(bool). It returns the sub entry at currentSubLevelIndex, or the main entry at currentLevelIndex() - 1. LevelSuccess and LevelFailed will both go through it, so neither can drift back to a broadcast.

OnLevelFinish takes isSublevel but never reads it, and it always walks multiMechanicLevelSystem. The fix is to iterate GetLevelList(isSublevel), so finishing a sub level hides and resets the sub list. Its comment currently documents the ignored argument, and that needs rewriting. I am not changing what happens to each entry, only which list is walked.

Edge cases need care. Neither index is range-checked. On the main list, an index of 0 or one past Count throws ArgumentOutOfRangeException, and that stays true through the helper. The show and hide paths test the sub entry for null before using it. GetCurrentLevel does no null test, so a null sub entry would throw in LevelSuccess or LevelFailed. The OnLevelFinish loop also does not guard null entries when it now walks the sub list. Whether the sub list can hold nulls still needs a look. LevelSuccess also still requires a NextLevelManager on the current prefab, or GetComponent returns null and Hit throws. I will keep that requirement stated in its summary rather than hide it.

Other pieces have to line up. LevelData needs real bodies for PassLevel, InitDatas and saving, so currentSubLevelIndex and currentLevelIndex actually advance and persist. GameManager should ignore a second result once the state is FAIL or SUCCESS. Otherwise calling LevelSuccess twice would still pay or advance twice, even with the single-level lookup. The fail popup should open, not close, and retry should reset the level in place. I will check how callers pass isSub so that sub-level wins go through the sub path.

Tests should pin the single-level behaviour. After starting level 1, two LevelSuccess calls should leave the game in SUCCESS with money at 100 and exactly one level passed. The next scene should then show Cookie and hide RedLight. LevelFailed should show the fail screen without touching other levels. A sub-level case should check that the entry at currentSubLevelIndex is the one activated, whatever the main level number is.